The versioned-file code asks the KWS server which version of a file it holds. The method and local variable that do this are named as if they only handled word lists ("WL"). In fact they cover preferences, OCR corrections, pronunciation, toolbar sets and page info as well. That misleads anyone reading the sync logic. Several calls also carry redundant string casts, and MapFileName builds its path through a needless temporary. I want these names to describe what the code really does, and the clutter tidied, with no change in behaviour. This makes the download and dirty-flag decisions easier to follow.

Right now CheckWLVersionNumber switches on m_VFileType. For each file type it asks K3000Access for a version number from the server: preferences, word list, OCR corrections, voice-engine pronunciation and page info. Toolbar sets get a fixed 1. The result goes into a local called wlVersion. The caller stores it in another wlVersion and compares it with m_CurVersion. Zero from the server records the local file as dirty. A higher number triggers a download, after which m_CurVersion takes the server value and the entry is marked clean. So the "WL" prefix only fits one of the six cases, and the doc comment repeats the same narrow wording.

I will rename the method to say what it returns: the server's version number for whatever file type this instance represents. Both locals become serverVersion. The summary comment changes to "the file's version number from the KWS server". I'm not pulling the switch out into something per-type. The switch is small and readable, and the only problem is naming, so a structural change would add risk for no gain. The method is private. Still, I should search the project for other references to CheckWLVersionNumber before renaming, in case anything else reaches it.

While I'm in here I'll drop the (string) casts on m_UserID and m_sItemName. The pronunciation branch already passes those fields uncast to ReadVoiceEngineVersionNumber, which suggests they are already strings and the casts are noise. I should still confirm their declared types and the read methods' parameter types so no overload choice quietly shifts. MapFileName can return the concatenated path directly. The temporary it uses now is misleadingly called userDir when it holds a file path. The resulting string is the same, backslash and K3000Versions.k3v included.

Edge cases: none of the conditions change. The zero check, the strict greater-than against m_CurVersion, the toolbar constant of 1, and the order in which the map is updated after the download call all stay the same. I'll keep the existing comments about failed reads leaving the old version recorded, because that ordering is deliberate. Since this is a pure rename and cleanup, the only real risk is a typo that binds to the wrong variable. The compiler catches most of that, but not a mix-up between serverVersion and m_CurVersion, so I'll reread the comparison carefully.

A test should pin down the branching, not the names. It should check that a server version of 0 adds a dirty map entry keeping the local version. It should check that a server version greater than the local one downloads and records the server version as clean. It should also check that MapFileName appends "\K3000Versions.k3v" to the given directory. Running those before and after gives confidence that behaviour is unchanged.